Several methods write the wrong method name to the log. CheckAnalysisObject logs as "CheckImportName", CheckAssemblyVersions logs as "FormSiteWizard_Load", CheckOLAPServerVersion logs as "CheckSQLServerVersion", and SelectedBlinkStyle logs as "ErrorBlinkStyle". The job wizard's load and closing handlers also log as the site wizard's. This misleads anyone tracing a problem through the method-start entries. Each method should log under its own name.

Each of these methods sets a local _MethodName (sMethodName in the job wizard form) to a literal string. Where LogClass.LogRequired is true, that string goes to LogClass.WriteMethodStart along with Helper.ClassName or ClassName. The literals were probably copied from other methods and never updated. CheckAssemblyVersions says "FormSiteWizard_Load", and CheckOLAPServerVersion says "CheckSQLServerVersion". So log lines point to the wrong method, or to a method in another class. SelectedBlinkStyle is different: it sets _MethodName but has no WriteMethodStart call near the top. The value is probably used later in the method, perhaps in error logging, and that still needs a check.

The smallest fix is to make each literal match the method's own name. I could use nameof, or a caller-member-name helper, so this can't drift again. But that would change the style of the whole logging block, which every method copies. Keeping it to corrected literals keeps the change easy to review. I'll still search the rest of the project for the same kind of copy-paste mismatch, because the job wizard form has it too. There is no behaviour change beyond the logged text. A test, if one exists, should check that the logged method name equals the name of the method being called.